Editing an existing dealership through the dealership wizard stalls at the first step: Next is disabled when the edit step opens, and nothing turns it back on, so the user cannot reach the address steps. Further on, typing a reply-to email override in the dealership's accounting config form crashes the program with a stack overflow. Editing a dealership should move through the steps normally, and the accounting setting should be kept, saved on Update and shown again when the form reopens. Adding a user with no name and no user name should still be refused with the contact check's messages.

When the dealership edit step's WizardOpened runs, it calls OnWizardButtonSetEnabled with Next and false. Its own comment admits that whatever enables Next again is not in the class. In practice Edit on a dealership leaves the user stuck on the first page with no way forward. The intent was probably the pattern used on the other edit steps, which disable Back when the step opens. So the step should disable Back and leave Next alone. I could instead look for a place that re-enables Next, such as a change handler on the bound view. But the edit step has nothing to wait for, because the entity already exists. Disabling Back also matches the step's position as the first page.

The second fault sits in the base text box's UpdateDisplay. The reply-to override control has a DisplayUpdated handler that sets ValidationStatus. Setting ValidationStatus triggers another display update from inside the current one, and that update raises the handler again. The recursion continues until the stack overflows and the process ends. I could change the reply-to control so it does not set ValidationStatus from that handler. But any other control that validates on DisplayUpdated would hit the same loop. A re-entrancy guard in UpdateDisplay is the smaller change and protects every such control. I'll add a private updatingDisplay flag. UpdateDisplay returns early when the flag is set, the same way it already does when textBox is null, and it clears the flag in a finally so an exception cannot leave the box permanently unable to repaint.

There is one edge case. The inner, skipped update never recolours the box, so the colour comes from the outer pass. If the handler changes ValidationStatus after the outer pass has already checked IsInvalid, the MistyRose highlight might lag by one update. I think that is probably acceptable, since the next edit repaints it, but it still needs a look once the controls run. The readOnlyDisabled and empty-text branches keep their current logic unchanged; they only move inside the try.

The first test follows the real path. It saves a fresh dealership with a unique name, builds a WizardContextDealership in Edit mode on the reloaded company, and records every button that gets disabled. After WizardOpened, Next must not be in that list. The step's Next() must return the EntityPhysicalAddress step id. On the extension step, the test opens ContactExtensionDealershipAccConfigForm on the context's ContactExtDealership, sets ReplyToEmailOverrideTextBox, and calls Save; this is exactly where the overflow shows up today. The extension step's Next() returning 0 stands for Update. The test then reloads the company and reopens the form to confirm the value survived both the save and the round trip. The controls are private, so the test reaches them through the existing Field helper.

The second test covers the user wizard, which shares the same step machinery. It takes a fresh BusinessUnitContact with no name and no user name in Add mode and runs WizardStepUserRights. Next() must throw a ValidationException whose message contains both "The name cannot be blank." and "The username cannot be blank.". SelectContact must then return null, so nothing was stored. This pins the refusal path so that loosening the wizard's button handling cannot let an empty user through.

The test file needs using directives for the Administration.User and View.Contact namespaces. Apart from the edit step and the text box base class, I don't expect any other production code to need changing. Still, I should check whether other edit steps in the dealership wizard also disable Next.